In the "import points" dialog, ticking a row's Sél. box does not take: the click never turns the box on, so users cannot choose which exported points to copy onto the open course. The import itself is fine when the selection is set behind the scenes, which is why the existing test never caught it. Users need to pick rows with the mouse as the dialog intends. The round-trip test also needs to cover more point kinds and several points landing on the same course point, so the whole export/import path is actually checked.

The dialog builds its grid from the loaded CGP and sets up the columns in code. Line is made read-only on purpose. The Sél. column, however, ends up read-only as well, probably because of how the grid is bound, and nothing turns that off. A click on the checkbox therefore never enters edit mode and never commits. The fix belongs in the dialog's column setup: I will explicitly set ReadOnly to false on the Sel column, next to where its header text "Sél." is set. The alternatives would be handling CellContentClick myself or replacing the column, but both reimplement what the grid already does once the column is editable.

The current round-trip test hid this. It set f.data[1].Sel = true directly on the backing list, which skips the grid entirely. To pin down the real behaviour, the test has to go through the grid's editor the way a click does. For each chosen row it will make the Sel cell current, assert that BeginEdit succeeds, set the editing cell's formatted value to true, notify the dirty state, and assert that EndEdit succeeds. BeginEdit returning true is the check that fails today, so it is the core of the test. I get at GridImport through Ui.Field.

I also want the test to cover more ground. It currently uses Ui.Main() with four points and tags 1, 2, 8, 0. I will build a fresh FrmMain and open my own five-point GPX instead, probably because the shared helper does not give five points. The tags become 1, 2, 8, 4, 32. The export should then write 1, 8, 4 and 32 and leave 2 out. That still depends on whatever the export answer ticks, which I keep as is.

On import, the target course has four points spaced slightly differently. The rows should map to lines 0, 2, 3 and 3, with distances 0, 11, 22 and 133. Two source points snapping to the same nearest line is the edge case worth keeping. I will tick the first and third rows, which are tag 1 on line 0 and tag 4 on line 3. The second row goes unticked, so the test proves an unselected row is really skipped. The fourth row shares line 3 with the third, so it also checks that only the selected one of the two is written there.

After the import, the tags should read 1, 0, 0, 4. Names and comments should be N0 and C0 on line 0, N3 and C3 on line 3, and empty on the other two lines. The main grid's row 3 Name cell should show N3, which confirms the visible grid is refreshed and not just the data. Separately, the config OK path needs to rebuild the profile before refreshing it so a new top margin shows at once; that has its own test.